When a prompt library entry has a Code that is too short or has a non-numeric suffix, loading the library fails silently. The old lists and visibility stay on screen as if nothing happened. The user should see the error view instead, the same way an empty result is shown.

Today the loader sorts promptLibraryModel.DataWrapper.Data by int.Parse(p.Code.Substring(2)). A Code shorter than two characters, or one whose suffix is not a number, throws. The catch is empty, so PromptLibraryModels, the unfiltered search copy and PromptLibrarySearchVisibility all keep whatever they had before. The user gets stale or blank content with no sign that anything went wrong. I could make the sort tolerant with a TryParse fallback. But that hides bad data and would need an ordering rule that nobody has decided on. The requested behaviour is to surface the failure.

So in the catch I set ErrorMessageVisibility to Visible and PromptLibrarySearchVisibility to Collapsed, which matches how an empty result looks. The comment above the sort has to be updated to describe this. Whether the earlier lists should also be cleared still needs a look at how the view binds them. A test should feed in a Code such as "P" or "PLx" and assert both visibility values afterwards. It should also check that "PL2" and "PL12" still sort numerically, 2 before 12.